The purchase report screen carries its own copy of the steps that show a report: filling the rows, replacing or keeping the earlier report for a drill-down, docking it and wiring its drill-down. The sales and payment report screens need the same behaviour. All three should share one way of showing a report so they stay consistent.

Today Show_Purchase_Report in FrmRep_Purchase does the whole job inline. It removes and refills the "Purchase_Report" table in Con_DataSet. It disposes the old MyRep only when Drill_Down_Report_Query is empty, so a drill-down keeps the earlier report underneath. It then builds a new Bp_Report docked to fill Pan_Rep, sets a DataView over the table, turns off alternate colours, sets the title, lets Set_Columns add columns, executes, brings the report to the front and hooks Drill_Down to Drill_Down_Report. The sales and payment screens are being laid out the same way and would otherwise copy these lines. I am moving the sequence into a shared Show_Report_Rows in Mod_Report_Filter. It takes the panel, the old report, the drill-down query, a table name and the drill-down handler, and returns the new report. The caller assigns the result to MyRep.

The order has to stay exactly the same. The old report must be disposed or kept before the new one is parented, and the handler is attached after Execute. Passing the table name lets each screen keep its own DataTable ("Purchase_Report", "Sales_Report") rather than sharing one. The old report now arrives as a parameter, so the drill-down case must still leave it undisposed. A test should open the purchase report and read rows back through the Report property. It should also check that drilling down still stacks a report rather than replacing it.